The file-share lock is not exclusive. Two processes can both believe they have acquired it, because creating the lock file succeeds even when the file already exists. Disposing an instance that never held the lock also deletes another holder's lock file. Acquisition must fail when someone else holds the lock, and disposal must release only a lock this instance actually holds.

Right now acquisition calls `this.lockFile.Create()` and closes the stream at once, because the lock is the file's existence and not an open handle. `Create` truncates or overwrites an existing file, so it never fails on contention. Every caller gets `lockAcquired = true`. Separately, the dispose path clears the events and then always calls `Release()`, which deletes the lock file no matter who created it. I'll open with `FileMode.CreateNew` so an existing file throws. The existing catch then turns that into a failed attempt. I considered checking `Exists` before `Create`, but that leaves a race between the check and the create, and `CreateNew` makes the check and the create one step.

To stop dispose from deleting someone else's file, I'll track ownership in a `lockHeld` field. It is set where the lock is acquired, cleared only after `Delete()` succeeds, and dispose calls `Release()` only when it is set. If the delete throws, `lockHeld` stays true, so a later dispose retries. Tests should pin down three things: a second instance fails to acquire while the first holds the lock, disposing the non-holder leaves the file in place, and disposing the holder removes it.